The daily sign-in component is hard to read and review. Its `Sign`, `Start` and `Check` methods keep their state in locals named `num`, `num2`, `num3` and `flag`. A reader has to work out the weekday arithmetic and the bit counting by hand to learn what each value means. That makes the weekly reset and bonus-award rules easy to get wrong when someone next touches them.

The locals should have names that say what they hold. The sign-in behaviour must stay exactly as it is: when the week resets, which day is marked, and which bonus is granted.

`Sign` and `Start` both begin with the same computation. They take today's date and the stored sign date from `KGameState.GetDateTime(this.signKey)`. Each date's `DayOfWeek` is turned into a Monday-based index with `(DayOfWeek - 1 + 7) % 7`, and the whole-day difference between the two dates is taken. From these they derive a boolean that is true when more than seven days have passed or when today's index is not greater than the last sign index. If the difference is negative, `Sign` returns early and `Start` skips its block. Otherwise `_currDay` is set to today's index. When the difference is positive and the boolean holds, `_currStatus` is cleared to 0 and written back under `signKey`. In the current names, `num` is today's index, `num2` is the last sign index, `num3` is the days elapsed and `flag` means "this is a new week".

`Check` counts how many of the low seven bits of `_currStatus` are set. That count is the number of days signed this week. It then maps 3, 5 and 7 signed days to indices 0, 1 and 2 into `addAwards`, with -1 meaning no bonus. Here `num` is the signed-day count and `num2` is the bonus index.

I want names that carry those meanings: `lastSignDate`, `today`, `lastSignDay`, `daysSinceSign` and `newWeek` in the two date blocks, and `signedDays` and `addAward` in `Check`. I will use the same names in `Sign` and `Start`, so the duplicated logic reads identically and any later change to one is easy to mirror in the other.

I could pull the shared date computation into a helper, since the two methods repeat it nearly word for word. I am not doing that now. The two call sites handle a negative difference differently, one with an early return and one with a guarded block. Merging them would mean restructuring control flow, not just naming. A rename alone keeps this change trivially reviewable. I am also not touching the expressions themselves. That includes the `<= 0` comparison, which treats the same weekday as a new week, and the `> 7` bound, so behaviour cannot shift.

Nothing outside these methods should need to change, because only locals are renamed. Fields, `signKey`, and the `KGameState` calls stay as they are. Existing or new tests should still pass and should pin down the following cases:
- Signing twice on the same date keeps `_currStatus`.
- A later weekday in the same week keeps the accumulated bits.
- An earlier or equal weekday, or a gap over seven days, resets the status to 0.
- A stored date in the future leaves `_currDay` and `_currStatus` untouched.
- `Check` grants `addAwards[0]`, `[1]` and `[2]` at exactly 3, 5 and 7 signed days, and nothing at other counts.